When the debug panel saves resources, current energy/HP or a reset, the change goes to storage, but the menu's own in-memory user data keeps its old values. Leaving the menu then saves that stale copy over the debug edits, so they are lost. Debug edits need to persist.

Right now the DebugManager handlers edit their own userData, call UserData.SaveData and stop there. The reset handler first replaces userData with a plain new UserData before saving. The menu works from AutoIncrease.Instance.data, and the comment I'm adding says that copy is the one saved when the menu is left. Since it never hears about the debug save, it later writes its older values back over the edits. That is the cause.

The fix I prefer is for each handler to read back what it just saved and hand that one object to both userData and AutoIncrease.Instance.data. Reading back, instead of assigning the in-memory object directly, makes both copies match exactly what storage holds. Otherwise the object the two holders share could drift apart from the saved form. This applies to all three handlers, including the reset. I should probably check whether anything else holds its own copy too. A test should make a debug edit, leave the menu, and then assert that the saved money and HP keep the debug values.